Only the drawing that is active when the component starts ever reports that it is closing. Any drawing opened or switched to afterwards closes without the component hearing about it. If no drawing is open at start, setup can fail outright. Every drawing the user activates should report its close to the component exactly once, however often it is activated.

Right now `BeginDocumentClose` is wired up once, during setup, on whatever `ThisDrawing` is at that moment. `docColDocAct` refreshes `ThisDrawing` from `MdiActiveDocument` on each activation, but it never attaches the close handler. So the first drawing's close reaches `docBeginDocClose` and no later drawing's does. The setup comment says this outright. There is a second problem: if no drawing is open at setup, `ThisDrawing` is probably null and the subscription would throw. I'll guard that with a null check and let the first activation do the subscribing.

The natural place to subscribe is `docColDocAct`, right after `ThisDrawing` is refreshed. A drawing can be activated many times, so I unsubscribe before subscribing. That keeps one handler per document without tracking which ones are already wired. The initial drawing gets subscribed in setup and is probably activated again later, but the remove-then-add still leaves it with exactly one handler. The sibling implementation needs the same edit. The events test should expect a `ThisDrawingBeginClose` when the new drawing closes, then `ThisDrawingActivate` for the original drawing, then its own `ThisDrawingBeginClose`.